Several members of XMLInOut and of the text-box graph properties still carry meaningless generated-looking names such as _f48e2_, _f477d_, _f47a3_ and _f35b9_. This makes the import and table-detection code hard to read and maintain. These members need descriptive names, with every caller updated consistently and behaviour left unchanged.

In this file the undo-history restore builds an XMLInOut, sets program_name and _f4757_, and calls _f48e2_(myFileName, null) to read a stored circuit back. A component check also tests text_box._f35b9_ before it looks at _f35ae_. Callers elsewhere use _f48e2_ in the same way after _f477d_(stream) succeeds, so _f48e2_ is clearly the FT2 import entry point and _f477d_ opens a stream. The sibling flags _f35b8_, _f35bb_ and _f35bc_ guard TerminalAssignmentDiagram, CableMap and CableList, which means _f35b9_ is the flex-list flag. I am renaming these members to Import_FT2, open_stream, FontStyleToString, IsFlexList, IsCableMap, IsCableList and IsTerminalAssignmentDiagram.

This is a pure rename. I am not wrapping the members or adding aliases, because aliases would keep the opaque names alive. Every call site across the project has to move together, including the default-argument Import_FT2() overload. Members whose purpose is still unclear, such as _f35ae_, _f4757_ and _f475c_, stay as they are for now. A build plus the existing load and undo paths should confirm that nothing changes in behaviour.